The scripted game host can tap buttons, run frames and print labels, but it cannot send the game to the background and back. I want a `pause` command so scripts and tests can check how screens and state behave across a pause and resume.

Right now the host's command switch only knows `tap`, `wait` and `show`. Anything else falls to the default, which prints the usage line. Nothing lets a script trigger the application-pause path, so code that reacts to the game being backgrounded is never exercised from a script. I'll add a `pause` case that calls `Engine.ApplicationPause(true)` and then `Engine.ApplicationPause(false)`.

I'm making it one round-trip command rather than separate pause and resume commands. Scripts care about the round trip, and one command means a script can't leave the game stuck in the background. The catch is that no frames run between the two calls. If a handler defers work to a later frame, the script should follow with `wait`. The usage text and the header comment both need to list the new command. A test should show that state set before `pause`, such as a cleared weapon badge, is still correct after it.